The recognition form's buttons (Record, Finish, Suspend, Cancel) show English text that is hard-coded in the code. That text ignores the UI culture and cannot be translated the way the form's messages already can. The correction form has the same problem with its Finish, Suspend and Cancel buttons. Both forms should take their button captions from the localized resources so they appear in the user's language.

FrmRecognition builds its controls in code. The record CheckBox gets the literal "Record", and the three FinishButton calls pass "Finish", "Suspend" and "Cancel" as literals. The correction form does the same for its three finish buttons. The UI assembly already has a resource class, SRUIStrings, whose properties call ResourceManager.GetString with Culture for messages such as MESSAGE_CONFIRM_CANCEL_PLAYER_RECORDER_IN_WORKFLOW. Button captions simply never went through it, so they stay English whatever the culture is.

I'll add TEXT_BUTTON_RECORD, TEXT_BUTTON_FINISH, TEXT_BUTTON_SUSPEND and TEXT_BUTTON_CANCEL to SRUIStrings, using the same accessor pattern as the existing entries. Then I'll replace the literals in both forms with those properties. I'm sharing one set of keys across the two forms rather than giving each form its own keys: the words mean the same thing in both places, and one entry per caption keeps the translations consistent. Control names and FormFinishReason values stay as they are. Only the displayed text changes, so any code that looks controls up by name is unaffected.

The matching entries still have to go into the .resx files, the neutral one and each translated one. If they're missing, GetString returns null for the neutral culture and the buttons come up blank. The _record field initializer runs when the form is constructed, so the caption follows whatever Culture is at that moment, which is the same behaviour as the other properties. A test should construct each form under a chosen culture and check that chkRecord, btnFinish, btnSuspend and btnCancel carry the resource values and are never empty.